Some parameter names in the image-removal data code don't say what they hold. DisplayImgRemoveMain takes the creation date as a yyyymmdd string, but the parameter is named like a product keyword. The real keyword comes separately from txtImgRemoveKeyword, so readers confuse the two. SaveImgRemove and SaveImgRemoveList take an opaque `p1`, which is really the mode ("RUN" to take images out, otherwise put them back) and also the name of the checkboxes to collect. The parameters should be renamed to describe their meaning, with the doc comments agreeing and no change in behaviour.

Today DisplayImgRemoveMain receives mallkind, mallid and a string called mAXProdKeyword, and binds that string to @CreateDate8 in its query. The doc comment already says it is a yyyymmdd date, "made on mAXProdKeyword". The same method separately builds sKeyword, which it binds to @Keyword and which is presumably read from txtImgRemoveKeyword. So there are two things that look like keywords, and only one of them is. Anyone reading a call site has to open the method to learn that the third argument is a date.

SaveImgRemove has the same kind of problem with `p1`. It uses the value twice. First, it picks out the checked input elements in the WebBrowser document whose name attribute equals `p1`. Second, it passes the value on to SaveImgRemoveList. There, `p1.Equals("RUN")` decides whether to read the current ZimgN address and record it in cgImgRemove, or to restore a kept address. The value is a mode, and the page names its checkboxes after that mode, so `sMode` describes both uses. For the date I'll use `sCreateDate8`, which matches the SQL parameter @CreateDate8 and the s-prefix style already used for locals such as sKeyword and sMallKindID.

I considered replacing the mode string with an enum or a bool, which the RUN/else branch seems to invite. I'm not doing that. The string is also compared against the HTML input name, so a typed value would need converting back to text at that comparison. Callers would also have to change. This task is about readability, and a pure rename keeps every caller and the SQL exactly as they are. The same reasoning applies to the sibling renames elsewhere in the project: `p2` becomes `sDeleteYes` in DeleteDLOptionSizeNew, `pListGP1` becomes `sLrpriceKind` in SizeLrpriceYes, and `p1` becomes `iDone` in GetPercentWithCnt. Only DeleteDLOptionSizeNew's doc comment names its parameter, so it is the only one of those that gets a matching doc-comment update.

The main edge case is C# named arguments. A caller that writes `p1:` or `mAXProdKeyword:` would stop compiling after the rename. I still need to search the callers for that, though a build will catch it anyway. Positional callers are unaffected. Behaviour does not change. The name filter still uses string equality and the checked test still accepts "true" in any case or "checked". SaveImgRemove still returns SaveImgRemoveList's count, so it still returns 0 when nothing is checked or the document is null. Any mode other than "RUN" still takes the put-back path.

The doc comment on DisplayImgRemoveMain mentions the parameter by name, so it changes along with the signature. The comment on SaveImgRemove describes behaviour without naming the parameter, so it can stay. The body of SaveImgRemoveList refers to the mode in two places, the path lookup and the StringBuilder branch, and both must be renamed together. If one is missed, the build fails loudly rather than behaving differently.

A test, if one is added, should pin down that behaviour is unchanged rather than anything new. Calling DisplayImgRemoveMain with a yyyymmdd date should still list the same rows for that creation date, filtered by the keyword box. SaveImgRemove with "RUN" and with the cancel mode should still collect only the checkboxes of that name and return the number of images handled. It should still return 0 with an empty browser document.